The bilinear and linear interpolation loops that fill the result grid cast each grid index to decimal before multiplying it by the step increment. The casts add noise to already dense arithmetic and are probably flagged by the project's analyzers as redundant. Please tidy this so the fraction calculations read cleanly, while the interpolated values written into the grid stay exactly the same.

Today each interpolation loop works out a position fraction as ((decimal)x * increment - x0) / (x1 - x0), and the same form appears for y, both inside the bilinear block and in the two one-sided loops that fill the edges of a bounding plane. The explicit (decimal) cast is probably redundant. If increment is decimal, C# converts the int index to decimal implicitly and exactly, so x * increment gives the same decimal product. I still need to confirm that increment really is decimal. If it were an int, the product would be computed in int arithmetic before x0 is subtracted, and a large index times a large step could overflow. If it were a double, the expression would not compile as it stands, because decimal and double do not mix implicitly.

I am dropping the cast rather than hoisting x * increment into a named local. That keeps each fraction line matching the comment about bilinear weights, and it leaves the loop structure alone. The division by (x1 - x0) stays as it is, and so does the divide-by-zero note for equal neighbouring steps, since that behaviour is not part of this cleanup. Other files probably get the same treatment and need the same type check there. A test should fill a grid where a point sits a quarter of the way between x0 and x1 and assert an xFraction of 0.25 and the expected blended value, both before and after the change.